The demo manager script has confusing local and field names that make it harder to maintain. The count text field carries a stray "2" suffix even though there is no first one. The locals holding loaded prefabs are named in PascalCase, like types or the public Buttons field, and one differs from that field only by case. The white-dot mover's position parameter is a bare single letter. I want these names cleaned up into clear, conventional camelCase that says what each thing holds, with no change in behaviour. Inspector-visible and public names must stay the same.

Right now the class keeps a private Text field, possibleText2, which is assigned from child 0 of the instantiated Buttons object and written in UpdateText with the current possibleCount. Nothing named possibleText exists beside it in what I can see, so the "2" tells the reader nothing and hints at a twin field that isn't there. In the startup code, each prefab loaded from Resources (ApplovinManager, FadeManager, BGM, SEManager, BackCamera) goes into a PascalCase local named just like the component or prefab. That reads like a type reference, and it is easy to confuse the prefab asset with the instance that Instantiate creates. The Buttons setup is worse: the local buttons and the public field Buttons differ only by case, and the Instantiate call uses one to assign the other.

I plan to rename possibleText2 to possibleText. I'll give every loaded prefab local a camelCase name ending in "Prefab", such as applovinManagerPrefab, fadeManagerPrefab, bgmPrefab, seManagerPrefab, backCameraPrefab and buttonsPrefab. That suffix makes clear the variable holds the asset, not the spawned object. I'll also rename the parameter v in MoveWhiteDot to position, since it is assigned straight to startDot.position or endDot.position. I'm not going to rename the public Buttons field, even though its casing is odd for a field. It is public and marked HideInInspector, so other scripts may reach it by that name, and changing it would need a project-wide search. The private possibleTextTra is also unclear, but I'll leave it for now and keep this change to the names that actively mislead.

On edge cases: possibleText2 is private and not serialized, since it has no SerializeField and is filled in code, so renaming it should not lose any Inspector data. I still need to search the project for possibleText2 to make sure nothing else refers to it, for example through reflection or string lookups. A parameter rename in C# only breaks callers that use named arguments. I need to check whether any call to MoveWhiteDot passes "v:" explicitly, and probably none does. Renaming locals is purely local. The Resources paths and the order of instantiation stay exactly as they are. So the comment about these prefabs being spawned before the editor and cleared-scene early returns still holds, and so does the note about the fixed child indexes in the Buttons prefab.

I must replace every use of each renamed identifier within the method or class so nothing still points at an old name. That means both spots in UpdateText, the null check and the assignment, plus the assignment from GetChild(0). It also means both branches of MoveWhiteDot. The Japanese comments stay as they are.

There's no behaviour to test here beyond "nothing changed". A useful check is that the project compiles. Loading a scene with this component should still spawn the five manager prefabs. The Buttons prefab should still be parented under Canvas at unit scale and origin. The count text should still show possibleCount after UpdateText runs, and the start and end dots should still move to the given position.